The connection tests leave things behind. The auto-connect test drops its second view model's pipe only when everything passes, so a failed wait leaks a live client into the next test. The "started before the core" test builds its own view model and core on an improvised pipe, apart from the App the other tests use, and never stops that core. It also never checks that pressing Connect while the service is down fails cleanly and that the core is still picked up afterwards. Each test should clean up everything it starts, even when it fails, and cover that Connect case.

Today the auto-connect test opens a Rig inside an `await using` block and creates a second MainViewModel over a fresh PipeClient. It disposes that pipe as the last statement inside the block, so any assertion or Until timeout skips it. The late-core test makes up a "velberel-late-" pipe name, builds its own MainViewModel, CoreService and PipeServer, and starts the server with a CancellationTokenSource whose token is never cancelled. At the end it disposes only the view model's pipe. With per-test Avalonia isolation coming in, where each test gets its own App and dispatcher, anything a test starts has to be ended before the test returns.

For the first test I take the rig with `await using var` and move the second view model's pipe into a `finally` that calls Rig.EndAsync, so it is released whether or not the connected state arrives. For the second test I use the Rig's own pieces instead of building a parallel setup: a bare `new Rig()` whose core is made but does not serve yet, `rig.Main` as the view model, and `rig.StartCoreAsync` to bring the core up later. Disposing the rig then ends the core and the App's client. That keeps the App's pipe name, now set per test from VELBEREL_PIPE, as the only one. The initial state isn't set synchronously any more because the App starts the view model itself, so I wait for "service_down" with Rig.Until rather than asserting it right away. The test ends with `rig.StartedAsync()`, which probably ties up what starting involves.

The new edge case is Connect pressed while the service is down. It must not throw or stick, and the core should still be found on a later retry. I wait 3500 ms, longer than a retry's wait, before starting the core, so the pickup really happens on a following attempt. The test then pins down that the state becomes "disconnected" with core version 2.4.0, and that MinimizeToTray flips to the core's value once the core answers.